The conduit catalog editor has no test covering its Select path. Opening the editor through the factory's GetOpenCatalogConduitEditor with no current pipe (-1), adding a catalog pipe, and pressing Select should make Execute return that pipe's ID. Without a test, a regression where Select returns nothing or the wrong element would go unnoticed.

The existing tests in this class cover the catalog editor's list model: a pipe added with shape, size and material is stored in the CatalogConduit support element manager. Nothing yet checks what the editor hands back to its caller when the user picks a pipe. That is the path a conduit's catalog-pipe field depends on. I am writing a test that drives the form through WhenShown<CatalogConduitEditorForm> with the "j202catalog_4" key. Inside it, I cast FormModel to CatalogConduitEditorFormModel, call AddNew and Commit on the list's ListViewEditorModel, and click the select button. The button field is private, so I reach buttonSelect by reflection. That is a bit brittle, but it exercises the real click handler rather than some model shortcut.

I pass -1 to GetOpenCatalogConduitEditor, meaning no pipe is preselected. Because the test adds exactly one pipe, I can compare the returned ID to catalog.ElementIDs().Cast<int>().Single(). The Single call also pins down that committing created exactly one element.